Editing a holiday user-group time zone and saving it with its current name fails with "The Name specified is already in use", even when only the casing changes or the name is untouched. The record should not count as a duplicate of itself. Real duplicates elsewhere in the same partition should still be rejected.

Right now the name check lowercases newName and asks whether any HolidayUserGroupTimeZones row with the same PartitionId, a null DeletedOn and a lowercased Name equal to it exists. The record being edited is one of those rows, so resubmitting its own name in any casing matches itself. The existing comment even says the record isn't excluded. The fix is to skip the row whose Id equals record.Id inside the same Any predicate. I'd rather do that than add a separate "has the name changed" check before the query. That check would still block a case-only rename if the comparison weren't applied exactly the same way, and one predicate keeps the logic in one place.

One edge case needs a look. For a brand-new record, Id is probably the default value. Excluding it should match nothing, but I need to confirm new records don't already share an Id with stored rows. I'll also update the comment to match the new behaviour. Tests should pin down three things: an edit keeping its own name passes, a case-only rename passes, and clashing with another live record in the same partition still fails.